The test project has three separate ways of reading mail from the local SMTP capture log and two ways of making a GET as another user. The P1 accounts tests, the P4 appointment tests and the P8 message tests each keep their own copy. Two of these copies slice the raw log by length, so a test can pick up stray or half-written output. I want one shared way to make a GET as a given user and to collect the mails sent since a test began, used the same way everywhere.

Right now P8 has `GetAs` and `P8Mails`. `P8Mails` records the smtp.log length at Start(), waits 100 ms, splits the new text on the aiosmtpd "MESSAGE FOLLOWS" marker and keeps only chunks that contain "END MESSAGE". P4 has its own `KhaltiGet`, which uses a lazily cached khalti token, and a `SmtpLog()` that calls File.ReadAllText. P1 has a `SmtpLog()` that sleeps 300 ms and opens the file with FileShare.ReadWrite. Both the P1 and P4 tests substring the raw log from a saved length. They don't split it into messages, so they can match partial output.

I'm moving the P8 versions into the shared helper file next to `Api` and `SqlLog`, because they are already the most careful ones. `GetAs` becomes `Api.GetAs` and `P8Mails` becomes `MailLog`. `MailLog` keeps the env override through SMTP_LOG and opens the file with FileMode.OpenOrCreate and FileShare.ReadWrite, so it works when the file is missing and while the server is writing to it. I'm dropping the khalti token cache. `GetAs` fetches a new token on every call, which costs one extra token request per call but keeps the helper simple and independent of the user. The P8 helpers and the P1 and P4 local copies all get deleted.

The callers need updating. P8 switches from `P8Mails` to `MailLog`. P1's reset test now asserts exactly one mail. P4's appointment test expects two mails, so it joins `Mails()` with string.Concat and keeps its own 300 ms sleep. The tests should still check that the recipients, subject and link appear within whole, completed messages.